A user name or password that was never set passes the length check, so the length error never shows for a missing value. A null user name or password should get the same length error as an empty or too-short one, keeping validation consistent.

Both checks compare `UserName?.Length` and `Password?.Length` against the bounds. When the value is null, the conditional access gives a null int?. Lifted comparisons with null are always false in C#, so `null < 2` and `null > 20` both fail. The whole condition is then false and no length message is recorded. An empty string already fails, since 0 is below the minimum. Only null slips through, which is inconsistent.

I treat a missing value as length zero by coalescing with `?? 0` on the lower-bound comparison only. The upper bound can stay as it is, because null above 20 is correctly false. I prefer this to a separate null branch: it keeps the existing message, txtLoginLength for the user name, and the single error path. Whatever runs after the user name length check (the pattern and admin rules the comment mentions) still needs a look for null handling. Tests should pin down several cases. A null user name and a null password each produce the length error. An empty string behaves the same way. For passwords, 5 characters fail and 6 pass, and the boundaries at 20 and 21 behave as before.